The screen-dump output lists buttons that sit under the black bars outside the play area as if they were visible. Button labels that contain line breaks also split a single entry across several lines. Only buttons inside the play area should be reported, and each entry should stay on one line so the listing is accurate and easy to read.

Right now a node counts as on screen when its global position is within Futile.screen.halfWidth and halfHeight of the centre. On wider or taller displays the game draws black bars over everything outside the play area. Nodes in that region pass the test, so buttons the player cannot see end up in the seen list. I will bound the check by the gutter half-extents that global::Main keeps, _gutterHalfWidth and _gutterHalfHeight. Their exact meaning and whether they are updated on resize still need a look. I am not computing the play area again here, because a second copy would drift from what Main actually draws.

Separately, a button's label text can contain newlines. I will escape each one as a literal backslash-n inside the quoted text so the entry stays on one line. Sprite-name fallbacks do not need this. A test should place a button between the gutter edge and the screen edge and confirm it is not listed. It should also confirm that a multi-line label is reported as a single line.